The `Payload` property of `OverworldLandmarksSaveV1.ComponentEntry` doesn't round-trip its JToken payload correctly. Reading it wraps the native pointer through the generic object pool, and writing it hands over the managed value's raw pointer. JToken payloads need to be converted the same way every other save component converts them. Otherwise landmark component payloads can come back as the wrong wrapper or be stored incorrectly.

The getter on `ComponentEntry.Payload` reads the field at the `NativeFieldInfoPtr_Payload` offset. It returns null when the pointer is zero and otherwise calls `Il2CppObjectPool.Get<Newtonsoft.Json.Linq.JToken>`. The setter passes `IL2CPP.Il2CppObjectBaseToPtr(value)` into the write barrier. Both treat a JToken as a plain pooled wrapper. That probably fails to produce the right concrete token type on read and the right native object on write. The rest of the save layer is moving to `MoreSerialization.ToJToken` and `MoreSerialization.ToIl2CppPointer`: the generic payload entry, `ISaveMigration.Upgrade`, and the `RestoreState` calls on the progression and item-globals agents. This entry should use the same pair so the conversion lives in one place rather than being repeated per call site.

The zero-pointer check stays as it is, so an empty field still reads as null without ever reaching the converter. Whether `ToIl2CppPointer(null)` yields zero the way `Il2CppObjectBaseToPtr` did still needs a check. The setter depends on that for clearing the field. A test should set a payload, read it back and compare token type and content. It should also assign null and confirm the getter returns null.